The offline firmware file check in the WPF view model is hard to read because its local variables have cryptic names such as `zF`, `this_fw_bin_f` and `sha512_fi`. They don't say what they hold: the opened zip archive, the `.bin` file's info, and the hash file's info. We are cleaning up unclear names across the codebase so the code is easier to review and maintain. This method should read clearly, and firmware validation must behave exactly as it does now: the same checks, the same exceptions and the same log output.

Today the method has two paths. If the firmware file has a `.ZIP` extension, it opens it with `ZipFile.OpenRead` into a variable named `zF` and walks the entries to find the `.bin` and hash files. It then checks that the bin file exists and that its `FileInfo` length is not below 50000000. If the hash file's `FileInfo` length is greater than zero, it computes a hash over a stream opened from the bin file's info and compares the result. The logic is fine. The problem is that the names are a mix of styles: `zF` is opaque, `this_fw_bin_f` is snake case, and `sha512_fi` ties the name to one particular algorithm. None of them fit the camelCase locals used elsewhere.

I'm renaming them to `zip`, `binFileInfo` and `shaFileInfo`, with each name saying what the variable holds. I considered wider restructuring, such as pulling the hash check into a helper or fixing other naming inside the hash block. I'm keeping this to a pure rename so it can be reviewed at a glance and carries no risk of changing behaviour. Anything about the hashing itself deserves its own separate look.

Every use has to move with each rename. That means the `Entries` loop, the length check, the `Open(FileMode.Open)` call and the `?.Name` in the log interpolation, which keeps its null-conditional. The exception messages and log text stay byte-for-byte the same. The same kind of renaming is happening in other services and view models, so the whole solution must still compile afterward.

A test should confirm the behaviour is unchanged. A zip containing both files must still be found and verified. A bin file smaller than the limit must still throw the "No 50M .bin file" exception. An empty hash file must still skip the hash step.